BoundNullableComboBox has two bugs. When another control moves the shared CurrencyManager to a row, the combo still reports DBNull instead of that row's value. A disposed combo also stays referenced by the process-wide cache of list managers, which leaks controls and keeps them reacting to events. Both should be fixed and covered by the existing data-binding test.

The nested NullableCurrencyManager wraps the form's CurrencyManager and keeps an IsNull flag that only its own Position setter changes. If something else sets rows.Position to 1, for example form.BindingContext[table], manager_PositionChanged fires but IsNull stays true. So SelectedValue keeps returning DBNull. The fix is to clear IsNull when the event comes from Manager and we are not inside our own setter. That needs a _settingPosition guard around the setter; without it, choosing index 0 (null) would be undone at once. The managers live in a static _cache and are counted through GetManager/DisposeManager. The control never gives its use back, and re-looking up a manager it already holds counts twice, so a Dispose override has to unhook the handlers and release the manager.

In the test I extend the data-binding case. After selecting index 0, I move the form's CurrencyManager to 1 and assert SelectedValue is 2. After the form is disposed, I read the private static _cache by reflection and assert it no longer contains that CurrencyManager as a key.